Some local variables in the extension helpers have one- or two-letter names, `tv` and `v`, that say nothing about what they hold. This makes the value-conversion and property-assignment code harder to read. Give them descriptive names without changing any behaviour.

In the generic conversion helper, the result of Convert.ChangeType(obj, typeof(TValue)) goes into `tv` and is then cast to TValue. In the property-filling loop, the result of GetRealValue(pi.PropertyType, value) goes into `v`. It is trimmed when it is a non-empty string and then passed to pi.SetValue. Neither name tells a reader what the value is. I rename them `converted` and `realValue`. The second name matches the call that produces the value.

This is a pure rename. The Nullable case that ends in the catch, the trim condition, and the SetValue call all behave exactly as before. Similar short names in the network speed helpers and the resource lock code get the same treatment. I have to check that neither new name clashes with another local or a parameter in the same scope. Otherwise, a successful build and the existing conversion and assignment tests passing unchanged are all the verification needed.